The COM wrapper classes in the VELVEVO namespace declare their object-management methods (LoadObject, GetObject, SaveObject, RemoveObject, LockObject, DebugPrint, FillACompany and the rest) as `virtual extern` with only a dispatch ID attached. Nothing tells the runtime where their bodies come from. These declarations should be complete, as the property accessors in the same classes already are. The compiler should not flag them, and the runtime should treat them as runtime-provided calls into the COM object, so the wrapper types load and can be used from managed code. The existing dispatch IDs must not change.

Right now each of these methods is declared `public virtual extern` with a `DispId` attribute and nothing more. The dispatch IDs run from 0x60030012 to 0x60030020, and the summary comment insists they stay as they are because earlier interface members come first. Just below them, the `mcdrMessages` property already marks both accessors with `MethodImpl(MethodImplOptions.InternalCall)` next to its `DispId`. So the class is inconsistent. Its properties say "the runtime supplies this", but its methods say nothing about where their implementation lives.

I think that gap is the root cause. An `extern` member without `DllImport` and without an implementation attribute has no body and no stated source. The C# compiler warns about that. Depending on how the type is marked, the loader may refuse the type or fail on the first call. For a COM wrapper, the intended meaning is that the call is dispatched by the runtime through the interface. `InternalCall` says exactly that, and it is what the property accessors in this class already rely on.

I want the smallest fix that matches what is already here. I will add the attribute to the existing attribute list, next to `DispId`, and use the same fully qualified `System.Runtime.CompilerServices.MethodImpl(...MethodImplOptions.InternalCall)` spelling the accessors use. That keeps the methods readable beside the property, and it does not depend on which `using` directives the file has. I considered turning the methods into non-extern stubs that forward through `IDispatch` by hand, or rewriting the class as a pure interface. Either would change the type's shape for every caller and would risk the dispatch IDs the comment says to preserve. Adding `DllImport` makes no sense here, because there is no native export behind these methods.

The attribute does not touch the parameter marshaling, so the edge cases are ones I have to leave intact. `GetObject` passes its name by `ref` as a `BStr`. `FillACompany` passes a `Recordset` by `ref` as an `Interface`. `LoadObject` and `Deleted` take `ref int` and `ref bool`. `ReferenceObject` returns `void`. `DebugPrint` returns a plain `string` with no return marshaling attribute in this class, and I am not changing that now. Every dispatch ID value stays exactly as written.

This is not confined to one class. The sibling wrapper classes in the same namespace, such as the sales-order one with `GetObject(ref int plngOrderNumber)`, `IndexBy`, `POSOrder` and `AddSalesOrderLine`, have the same pattern and need the same treatment. Those use decimal dispatch IDs like 1610809431 rather than hex, and I will leave each file's existing numbering style alone. Some members there also carry a separate `[return: MarshalAs(...)]` line, so I need to be careful where the attribute goes. Any extern method in those classes that still lacks the attribute afterwards, for example ones that carry a return-marshaling line, needs a follow-up look to confirm it is covered.

A test should load each affected wrapper type through reflection. For every `extern` method declared on it, the test should assert that the method's implementation flags include `InternalCall`. It should also read back each `DispIdAttribute` and compare it with the expected value, so that a future edit cannot quietly renumber anything. A build check that the extern-without-attributes warning no longer appears for these types would also be worth adding. If a registered COM server is available in an integration environment, calling `ObjectIsValid` or `DebugPrint` through the wrapper would confirm that dispatch still reaches the right members.